When the BI grid's DevExtreme load endpoint (/api/PivotGridData/Get) receives a filter along with a grouping, the filter has to be applied first, so that group summaries count only matching rows. Filters with several conditions joined by "and", such as an equality plus a "startswith", must work. Otherwise grouped totals include rows the user filtered out.

The DevExtreme load request can carry `group`, `groupSummary` and `filter` together. I need grouping and summaries to run on the filtered rows, not on the whole source. The filter is a nested array in which conditions such as `["ano","=",2024]` and `["produto","startswith","a"]` are joined by "and". I still need to check how the load path handles this today: whether it parses that compound form at all, and whether it filters before grouping. Probably the filter is either skipped on grouped loads or applied too late. The right order is to filter the rows first and then group and summarise what remains, rather than adjusting the group totals afterwards.

Things to watch: numeric values in the filter (2024 arrives as a number, not a string), case handling for "startswith", and the literal "and" token between conditions. The test posts the form with a sum summary on `valor`, grouped by `regiao`. It should pin down that the `Norte` group sums to 70 and `Sul` to 20, so any row that fails either condition shows up as a wrong total.